The local-data models refer to table types such as L_USER_AVATAR_MATERIAL by their short names and rely on the BrireFen.WebApi import to resolve them. That is fragile. If another type with the same name becomes visible to these files, each reference either becomes ambiguous or quietly binds to a different type. Reads and writes through LocalDataController would then target the wrong table.

Every reference to these table types in the avatar material model should resolve to the BrireFen.WebApi definitions without doubt. This should match the treatment being applied across the other models and controllers.

AvatarMaterialModel has three methods that name L_USER_AVATAR_MATERIAL by its short name: GetVAvatarMaterials, GetUserAvatarMaterials and RegistAvatarMaterial. The name appears in return types, locals, parameters and the generic arguments to LocalDataController.GetData and SetData. The file imports BrireFen.WebApi, and the class sits in the global namespace. That is the weak spot. A same-named type declared at global scope would probably take precedence over the using-imported one without any compiler complaint. A clash between two imported namespaces would instead stop the build. Either way the generic argument chooses which table is queried, so the type must be the intended one.

I am writing the full BrireFen.WebApi qualification at every use rather than adding a using alias, removing the import, or renaming a conflicting type. The other models and controllers, such as PresentModel, AvatarItemRankUpModel and LoadDataSyncController, take the same approach, and staying consistent keeps the pattern easy to grep. An alias per file would hide the namespace again, and renaming would reach into code I don't want to touch here. The import stays, since other short names in this file, such as SqlCondition, may still rely on it.

Behaviour should not move. Both getters still filter MATERIAL_ID by the given ids and return the list when it is non-null with a count above zero. RegistAvatarMaterial still writes only when datas.Count is above zero. Callers need to pass and receive the BrireFen.WebApi type. PresentModel.ReceiveLocalPresent's uAvatarMaterialList already does, but any other call sites still need a look. A test should confirm that the project compiles, that a round trip through RegistAvatarMaterial and GetUserAvatarMaterials returns the stored rows, and that an empty list writes nothing.